Three spots in the Flex device code have no test guarding them, and each is easy to get wrong. A ConfigBus measurement variable must be cut from the whole measurement response at its bit offset. A Slim variable whose address lies in the high RAM area must be read from that area at its offset within it, not at its absolute address. A PP20 serial number whose running number is below 1000 must still be turned into readable text with the number padded. I want tests that pin each of these down, and fixes wherever they fail.

Three readers are involved: the ConfigBus `DataItemAccessor`, the Slim `DataItemAccessor` and `SpecialVariableHandling.InterpretPP20SerialNumber`. Each one takes a raw device answer, or an address, and turns it into what the variable means. None of them is exercised directly in this test class. The existing tests here go through the ModBus layer and a full device model. A mistake in an offset calculation would only show up on real hardware.

For ConfigBus, a Measurement read instruction returns one long block, and a variable carries a `BitOffsetMetaData` that says where its value starts. I want a test that makes the layer return 63 bytes numbered 0 to 62. It then reads an item with `FlexInstructionMetaData<ReadInstructions>(ReadInstructions.Measurement)` and a bit offset of 32, and expects exactly bytes 4, 5, 6 and 7 back. Numbered bytes make a wrong start or a wrong length obvious. The four-byte length probably comes from a default width, since the item gives no size. I still need to check where the accessor takes that width from.

For Slim, the item sits in `MemoryArea.RAM` at address 0x1A8. That address belongs to the high RAM area, so the protocol should be asked for `ReadHighRam` at 168, which is 0x1A8 minus 0x100. The test only needs to record the calls made on `ISlimProtocol`. It checks for the single call "ReadMemory ReadHighRam 168" and nothing else, which also catches a stray read of low RAM. Addresses right at the area boundary are the risky edge. If the accessor turns out to pass the absolute address or choose the wrong area, I will fix it there.

For the PP20 serial number, I feed eight bytes whose fifth byte is 42. The first bytes probably hold a date, but the test does not depend on that. I only assert that the result ends with "X-0042-", so the running number is padded to four digits. Numbers below 1000 are the case most likely to lose their leading zeros, and that is why I chose 42.

To fake `IConfigBusApplicationLayer` and `ISlimProtocol`, I could write a small class for each interface. That means implementing every member by hand and keeping it in step whenever an interface changes. Instead I use `System.Reflection.DispatchProxy`. A nested public `FakeProxy` records each call as the method name followed by its arguments, and returns whatever an answer function gives for that method. One generic `Fake<T>` helper then serves both interfaces: the ConfigBus fake answers with the 63-byte block, and the Slim fake answers with byte 0. `DispatchProxy` needs the proxy class to be public and non-sealed with a parameterless constructor, which is why it is nested and public. The answer function ignores the method, which is enough because each test triggers only the one call it expects.

The file needs new usings for the ConfigBus, Slim, MetaData and DataItem namespaces, and for collections and reflection. The two accessors share the name `DataItemAccessor`, so I refer to them by full name to avoid ambiguity. No other test in this class should need to change.